The image-drawing code has accumulated noise that makes it harder to read and maintain. Two warning messages start with a pointless empty-string concatenation, and the line drawing for the AutoAlt and Manual recruit modes is buried under `Single` declarations and repeated `(float)(...)` casts on every coordinate. I want this code tidied so the log calls and line coordinates read plainly. Nothing should change for users: the log text, the drawn lines and the red error fallback must stay exactly as they are. This is purely a readability cleanup.

Right now the missing-source branch logs `"" + path + " not found - using error image"` and the bitmap loader logs `"" + "Loading image failed: " + path`. The leading empty string does nothing. In the C# string concatenation the result is the same without it, so I can drop it from both calls and the message text stays identical.

The drawing branches are the part that needs care. In `RecruitMode.AutoAlt` and `RecruitMode.Manual`, each coordinate is an expression such as `offsetX + i * stepX` or `offsetY + height / 2`, wrapped whole in `(float)(...)` and stored in `Single` locals. The cast sits outside the arithmetic, so any integer division in `width / 2` or `height / 2` already happens before conversion. If I write the same expression without the cast and assign it to a `float`, the implicit conversion happens at the same point and gives the same value, at least when these operands are integers, which they probably are. I need to confirm their declared types. If any of them turns out to be `double`, removing the cast would not compile against the float overload, and then I would keep the casts. I am spelling the locals `float` rather than `Single` because it is the idiomatic alias for the same type.

I also need to check which `DrawLine` overload gets called. `Graphics.DrawLine` has both int and float overloads. Every call in these two branches passes at least one float argument: `centerY`, `centerX`, `upperY` or `lowerY`. So resolution still lands on the float overload rather than quietly switching to the int one. In the Manual branch, `pen.Width` is a float, so `upperY` was already floating-point. The `- 1` end offset and the `+ 1` gap below the middle stay as they are, which keeps the comment about the straddling bars accurate.

A test should confirm that the output is unchanged. Rendering the AutoAlt and Manual indicators for odd widths and heights, where `/ 2` truncates, and comparing pixels against the current output would catch any change in rounding. A check that the two warning messages keep their exact text would cover the logging side.